When saving a payroll group, both insert and update report success even when the data layer reports a failure. They also write an audit entry for a change that never happened. Selects behave the same way: a failed lookup is marked successful. Users then see "saved" while nothing was stored, and the audit trail records changes that do not exist. Any reported failure from the data layer should make insert, update and select report an error instead of success. For insert and update, the user should get an error message, and no audit entry should be written.

Right now, the insert branch calls objDAO.InsertData(Hash, out ExcMessage) and the update branch calls objDAO.UpdateData(Hash, out ExcMessage). Each then sets ResultType to Enums.Result.Success and calls AuditController.WriteAudit with AuditTypes.Manage_Payroll_Group. The select branch, which covers several mode values, calls SelectData and also sets Success without looking at anything. The DAO reports failure through ExcMessage, and that value is ignored every time. A failed write therefore looks like a successful one, and it produces an audit record. For insert, that record is keyed on ValueConverter.Int(DataSource), which is probably meaningless after a failure.

The fix is to treat a non-empty ExcMessage as failure. For insert and update, I wrap the success assignment and the WriteAudit call in a check for string.IsNullOrEmpty(ExcMessage). Otherwise, I set ResultType to Enums.Result.Error and Message to StringTable.ResolveString(143364489), which I take to be the generic failure text used elsewhere in this class. That is probably right, but I should check it against the other error paths. I keep the audit call exactly as it is inside the success branch, with the same key and text arguments, so a successful save produces the same audit record as today.

For the select branch, I just pick Success or Error from the same check and leave Message alone. The select path has no audit side effect to guard, and a read failure probably needs no user-facing text from here. I don't throw from the model, because callers already branch on ResultType, and throwing would bypass that. I also don't test DataSource for null or zero, because the DAO's contract is the out parameter, and an insert could legitimately return a value that converts to zero.

Edge cases: DataSource is still assigned whatever the DAO returned, even on failure, so callers must rely on ResultType and not on DataSource. An ExcMessage that is empty but not null counts as success, which matches string.IsNullOrEmpty. The delete branch and any other modes keep their current handling; I should look at whether they have the same flaw, but I leave them alone in this change. The DAO's exact behaviour when it fails, whether it always fills ExcMessage, still needs a look.

Tests should use a DAO that sets ExcMessage. For insert and update, they should assert ResultType is Error, Message is the resolved error string, and WriteAudit is not called. With an empty ExcMessage, they should assert Success and exactly one audit write with the expected key: the converted DataSource for insert, and the Hash key value for update. For select, a failing DAO should give Error and a clean one Success.